When a project's device runs one of its DTM functions from the main application (for example "Parameters" in the device's functions menu), the DTM has nowhere to put its window. Its properties also do not reach the application's own properties. Outside the project wizard, the frame gives the DTM no GUI host and no property callback. The DTM's windows should appear as modal windows in the application until the user closes them, its messages should use the application's message box, and its properties should go through the application's "FDT" context.

Today the service builds its EnvironmentCallBack eagerly, in a readonly field initializer, with no arguments. Nothing there gives it a GUI host or frame properties. So when a DTM asks the environment to open a window or show a message, the frame cannot satisfy it in the normal application. Only the project wizard supplies its own GUI, probably through a different path that still needs a look.

The environment needs the WorkItem to reach the "ModalWindows" workspace and the message box service. The WorkItem only arrives through the service-dependency setter, so I create the callback there and wrap the WorkItem in a new DeviceWindowHost that implements IEnvironmentGui. That means the field can no longer be readonly. The host shows a DeviceView2 modally, cleans it up after Show returns, and hands the presenter back as the window; it refuses DTM dialogs the same way the wizard does. The frame properties are different: the "FDT" context may not exist when the WorkItem is injected, so I set FrameProperties when a device is opened, just before registering its context. I look the context up with GetContext("FDT"). If it is missing, or its property provider is not an IPropertyCallback, I pass null rather than throwing.

A test should run a device function such as "Parameters" from the functions menu and pin down that a modal form appears and the call returns only after that form closes. It should also check that a DTM message goes through IMessageBoxService, and that the DTM sees the application's property values.